When a program's .ini is edited in the deployment override tree and a value is saved, any keys that sit above the first [section] header seem to be lost from the file. Some .ini files do start with such headerless keys, and other tools may rely on them, so editing one unrelated value should never quietly delete other content. Saving an edit should change only the edited value and keep every other line, including keys that come before any header. A test should pin this down so it cannot come back.

The override tests publish a program through `ChooseProgram`, which always writes one fixed .ini made of [Program], [GPSTracking] and [Customers.csv] sections. Every key there sits under a header, so nothing tests a file that begins with bare keys. The editing path probably reads the file into sections and writes it back from that model. Keys with no owning section would then have nowhere to live and be dropped on save. I still need to look at the reader and writer and make sure lines before the first header are kept as a preamble and written back first, unchanged.

For the test I give `ChooseProgram` an optional `iniText` that defaults to null and falls back to the current text. Existing callers keep working untouched. I extend `KeyColumnIsReadOnlyAndSectionsHaveNoEditButton` rather than writing a new test, because it already picks a program and checks the [Program]/DownloadMode nodes. I rename it to cover the new check. I feed it "Orphan=kept" followed by [Program] with DownloadMode=1. Its existing assertions only touch the Program section and DownloadMode's value of "1", so they should still hold with this smaller file.

Then I post an Update on the tree with `editorValueField` set to "2". I read the file back from disk and assert two things: it contains DownloadMode=2, and it still contains Orphan=kept. Checking both keeps the test honest, because it proves the save really ran and not just that the file was left alone. I am not deciding here whether the orphan key shows up as a tree node. The test only fixes that saving keeps it.